The updater builds the installer's file path separately for the download and for the launch. The two copies can drift apart, so the program might start a file other than the one it just saved. Both steps should use one agreed location for the downloaded executable.

Right now the update routine downloads from the `DownloadUrl` app setting into a path it builds inline: `path`, a forward slash, `text4`, then ".exe". After reading the `Content-Length` header and disposing the `WebClient`, it builds the same path again to pass to `Process.Start`, then exits the application. The two strings match today only because they repeat the same expression. Any later change to the folder, the name or the separator in one place would make the launcher run a stale or missing file.

I'll point both `DownloadFile` and `Process.Start` at the single `exePath` value, not merge the two into a helper. `exePath` is probably already declared earlier in this method. I still need to check that it exists there and is computed the same way, or the launch target changes without anyone noticing. The `WebException` handling stays as it is. A test should pin down that the file the download writes is the exact file that gets started.